Several test classes each keep their own private copy of the same two helpers. One sets up the prefs for a Story round. The other asserts that the host log holds no exceptions. The copies have already drifted apart. The rival/tutorial tests take (level, tutorial, type), always use the Street map, and replace the level list. The track tests take (level, map, type) and append to it. The wanted outcome is a single shared version of each helper that every test class uses, so Story setup means the same thing everywhere and a fix only has to be made once.

In the rival/tutorial test class, a private Story helper sets GameMode to "Story" and writes GameType, Level, Map and tutorial to PlayerPrefs. The map is always "Street". It then assigns LevelSelect.LevelsArray a fresh list of "1" to "5". Its signature is (level, tutorial = 1, type = 0), so calls like Story(0, 0) and Story(4, 1, 3) mean things you can only tell by looking up the declaration. The track tests have their own Story(level, map, type), which always sets tutorial to 1 and appends the five level names with AddRange. The rival, track, modes/effects and energy classes also each declare an identical NoErrors that checks Host.Log for lines starting with "Exception".

The duplication has nothing to do with the tests themselves. It exists because there was no shared place for these helpers. The Play static class already holds Start and Find, and these tests already call both. That makes it the natural home for a Story prefs helper and for NoErrors. Moving both there turns every local NoErrors() call into Play.NoErrors(), and every local Story call into Play.Story.

For the merged signature I'll put map second, defaulting to "Street", then type = 0, then tutorial = 1. With that order the track tests' positional calls such as Story(3, "Roof") stay as they are, and the Street tests can just pass the level. The rival/tutorial calls that relied on the old positional order need named arguments. Story(0, 0) becomes tutorial: 0, and Story(4, 1, 3) becomes type: 3, since the 1 there was only the tutorial default. Named arguments also stop anyone from silently swapping tutorial and type. A second overload could keep the old rival order, but then the two meanings would sit side by side again, which is what I want to get rid of.

The one real difference between the copies is how they handle the level list. For the shared helper I'm taking the append form from the track tests. So in the rival/tutorial tests, LevelsArray will now be appended to rather than replaced. That is only equivalent if the list starts empty, or at least non-null, at the start of each test. Probably the host or the scene load resets LevelSelect's static state, because the track tests already depend on that. Still, I need to check it before trusting the swap. If the list carries over between tests, repeated appends grow it, and any code that indexes it by Level could see different contents. A null list would throw inside AddRange.

Other test classes probably have their own Story-like setups or NoErrors copies too, and should move to the shared helpers in the same sweep. The energy tests, for example, have a Map helper that deserves a look. The comment on the new helper should say what it models: the prefs the menu leaves behind when it starts a Story level of a given map and type.

No new test is needed. The check is that the existing G10–G12, help-jump and track tests pass unchanged on top of the shared helper. The tutorial test is the important one, since it runs with tutorial 0 and expects the hero to start at z -132 and the tutorial zones to appear. The construction-map help test should still see game type 3. The rival test should keep its Street-map scores, which confirms that switching from replacing the level list to appending to it changes nothing.